Reading a sheet whose header row has gaps or does not start in column A fails or gives wrong results. With headers in B and D and C empty, the read fails outright. Data rows that start later than the header shift their values into the wrong columns, and cells past the last header are read too. Each value should land under its own header, extra cells should be ignored, and a missing header cell should get a default column name.

The header loop runs j from firstRow.FirstCellNum to LastCellNum and reads firstRow.Cells[j]. But Cells is the list of cells that exist, not a lookup by column number. With headers in B and D, j runs 1 to 3, Cells[1] is the D cell and Cells[2] is out of range, so the whole read fails and returns null. The data loop has its own problem. It goes from each row's own FirstCellNum to its LastCellNum while icolIndex starts at 0. A row that starts at D therefore puts its value in table column 0, and a row that runs past the header reaches beyond the table's columns.

I will read header cells with firstRow.GetCell(j), which looks up by column index. A missing cell gives null, and Columns.Add(null) then picks a default name. I will also drive the data loop from the header's FirstCellNum up to cellCount instead of the row's own bounds. That way icolIndex stays tied to the header columns, and anything outside them is not read. Header cells that exist but hold non-text still throw, as before. The test should use headers in B and D with C empty and expect three columns. A row that also fills E should still put its values under ID and Name, and a second row that starts at D should put "b" under Name.